Decoding code in the model classes has to cast almost every `ProtocolDecodeStream.Read` result back to the field's own type, such as `List<String>`, `Boolean` or a dictionary. This is noisy, and a mismatched cast fails only at runtime. Reads should return the field's type directly so the compiler checks it.

In `ReadFrom`, most optional fields are read by passing their current value, tag and `false` to `_is.Read`. An absent tag hands the current value back, so lists stay null on a new object and `bSyncOrder` stays false. The comments say the list and bool overloads return a general type, hence casts like `(List<String>)` and `(Boolean)`. Some classes also add `(bool) false` and casts on strings and ints. A wrong cast compiles and only throws during decoding.

I want `Read` to infer the return type from the value passed in. Then every call site can drop the cast and the compiler checks the field type. That probably means typed or generic overloads in the decode stream, not leaving `object`-returning ones in place. `ReadUInt32` has to give back something assignable to `long` for `iReasonFlag`. The `(float)` and `(double)` casts on price and amount fields can probably stay. Nested types such as `Dictionary<Int32, List<BullBearPeriodBS>>` have to resolve without ambiguity. The comments that explain the casts are now outdated and need a look.

Tests should cover a round trip for lists, dictionaries, bools, `byte[]` and the widened uint32. They should also show that an absent tag still returns the passed-in value unchanged.